When copying a selection from the log table, any selected cells that are scrolled out of view are silently dropped from the copied text. Users who select a large range, or select all, get an incomplete copy. Copying should include every selected cell, whether visible or not, in the correct row and column.

The copy loop walks DataGridLogTable.SelectedCells and asks each cell's column for its content with GetCellContent. Under row virtualization, that returns null for rows that are not realized, so those cells are skipped. For the cells that do get through, the row index comes from GetRowIndex on the parent DataGridCell. That reads a non-public RowDataItem property by reflection and throws if the property is missing. So the index depends on visual elements existing, and off-screen rows have none.

The selected cell already carries its Item, so I can stop going through the visual tree. I take the row as DataGridLogTable.Items.IndexOf(Item) and guard with a type check that the item is a LoggingBase.LogActivity, since the code casts to that type anyway. This also removes the reflection dependency. The key stays the pair of row and column DisplayIndex, and _GetSelectedProperty is unchanged, so the rows and columns should come out in the same order. IndexOf is a linear search per cell, which could be slow on very large selections, but it is probably acceptable.

A test should select cells spanning rows beyond the viewport and check that all of them appear in the copied output, each in its correct position.